Model objects in the vSphere bindings treat their extra, unmapped JSON fields as part of equality, but they compare them by reference. Two objects that carry identical extra fields are never equal and hash differently. Equality and hashing should depend on the content of those extra fields. That way, deserialized objects compare and deduplicate correctly in sets and dictionaries.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is a lazily built, cached expando, so both the comparison and the hash depend on object identity. The existing comments admit this: two instances that each carry extra fields are never equal, even when the fields match. The underlying data lives in `_jsonExtensionData`, which is a JToken structure. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, whereas building a custom expando comparer would not be needed. Sibling models use the same `==` check, the `== || Equals` form or `ReferenceEquals`, and they need the same fix.

I'll keep the `AdditionalProperties != null` guard in GetHashCode. It still triggers the cache build, but the value hashed is `_jsonExtensionData`. That comment now only mentions the cache, and the comments about reference semantics go. Tests should check that two separately deserialized objects with identical extra fields are Equal and share a hash code, that objects with different extra fields are unequal, and that objects with no extras still compare equal.